In the isolation module's axis settings, pressing any of the reset buttons (levels abscissa, levels amplitude, reverberation abscissa, reverberation amplitude) puts the default ranges back into the settings object, but the dialog and the charts keep showing the old values. The user cannot tell that the reset worked. After a reset, the defaults should be visible at once.

Each reset command's execute handler checks that AxisSettings is not null. It then writes fresh defaults into nested members such as AxisSettings.LevelsSettings.AscissaFrequenza or AxisSettings.ReverberationSettings.AmpiezzaTempo. Those assignments replace objects deep inside the graph. Bindings that go through AxisSettings probably hold the old sub-objects, or the nested setters do not raise change notification the view listens for. Either way, nothing tells the view to re-read anything. The simplest reliable signal is a property-changed notification for AxisSettings itself after the defaults are set. That makes every binding rooted at it re-evaluate. I'd rather not add notification to each nested settings class. That would mean changing several types, and it still might not refresh paths that capture the replaced instance.

I raise the notification in all four handlers, outside the null check. Firing it when AxisSettings is null is harmless. It does mean listeners get an event even though nothing changed, and I accept that. The reverberation handlers reset two values each, and they should notify once after both are set, not in between. I should still check whether any listener on AxisSettings does heavy work, such as redrawing plots, because it now runs on every reset. A test should run each reset command and assert that exactly one PropertyChanged for AxisSettings is raised, and that the nested values equal the defaults.